The Lua bindings for UnityEngine.Debug treat LogFormat, LogWarningFormat, LogErrorFormat and AssertFormat as if Unity declared separate no-argument overloads: a bare format string, a context object plus format string, or a condition plus format string. Unity probably declares only the params forms of these methods, so these extra dispatch cases duplicate the params path and make the wrapper disagree with the real API. I want each of these four bindings to dispatch only to the overloads Unity actually has, with calls that pass no format arguments still working from Lua as they do today.

Each of the four wrapper functions reads the Lua stack depth with lua_gettop and walks an if/else chain. For LogFormat, LogWarningFormat and LogErrorFormat, the chain first tests for exactly one string argument and calls the Unity method with just that string. Next it tests for exactly two arguments, an UnityEngine.Object and a string, and calls the method with those two. Only after that does it reach the general case: a string followed by any number of objects, gathered with ToLua.ToParamsObject. AssertFormat follows the same pattern, with an exact bool-and-string case placed ahead of the bool, string and params case.

Those exact-count cases model overloads that Unity probably does not declare on their own. A C# call like LogFormat(arg0) only compiles by binding to the params overload with an empty array. The early branches therefore add no behaviour. They exist because the binding was produced as though each argument shape were a distinct signature, which leaves the wrapper out of step with the real API. I want the dispatch to list only the overloads that exist.

The fix is to delete those exact-count branches and let the params-aware branch be the first test. For a single string, that branch passes because count is at least 1 and the first argument is a string. CheckParamsType over zero slots starting at index 2 should succeed, and ToParamsObject with count - 1 equal to zero should give an empty array. The call reaching Unity is then the same one the old branch made through the compiler. AssertFormat works the same way with count - 2 equal to zero. I could also keep the branches and just reorder them, but that keeps dead paths that imply overloads Unity lacks, so removing them is cleaner.

The context-object case needs checking. With the exact Object-and-string branch gone, a Lua call such as LogFormat(go, "msg") has to be caught by a later branch in the same function, presumably the Object, string and params form. I need to confirm it is there in each of the three logging wrappers and that it accepts an empty params tail. If it is missing, that call would fall through to the error path. A nil first argument is another case to look at. Depending on how CheckTypes treats nil for string versus UnityEngine.Object, a nil context that used to match the Object branch might now match the string branch with a nil format. That is worth a quick look, though I am not trying to change that behaviour on purpose.

Nothing else in this file should need to change. The Log, LogWarning, LogError and Assert wrappers without the Format suffix are separate and stay as they are, as do the registration tables. If this binding is regenerated by a tool, the same exclusion probably has to be made in the generator settings, otherwise the next regeneration would bring the branches back. That needs a look elsewhere in the project.

A test should call each of the four functions from Lua with a bare format string and confirm it logs without a dispatch error. It should also cover a format string with arguments, a context object with a format string and no arguments, and, for AssertFormat, both a false and a true condition with no arguments. Together these pin down that the empty-params path handles every case the removed branches used to cover.